The predefined add-on ID range, 1001 through 10000, is written as magic numbers in the notification helper: once in the predefined-addon check and once in the scan for custom add-on folders. Both places must agree and should be easy to change together. They should read the range from one shared definition.

Today IsPredefinedAddon returns true when the notification ID parses as an int in the inclusive range 1001 to 10000. Separately, the loop over subdirectories of addOnFolder treats any folder whose numeric name is greater than 10000 as a non-predefined add-on and builds a CabFileDetails for it. The upper bound 10000 appears in both places. If one is edited without the other, a folder could count as both predefined and custom, or as neither.

The range constants probably still need to be defined on PluginConstant as PredefinedAddOnStartRange and PredefinedAddOnEndRange, with values 1001 and 10000. I will use them in both spots and keep the comparisons exactly as they are: inclusive in IsPredefinedAddon and strictly greater in the folder scan, so behaviour does not change. Tests should pin down the boundaries: 1000 false, 1001 true, 10000 true, 10001 false for IsPredefinedAddon. Folder 10000 should be skipped and folder 10001 picked up.